When PrintPrompt is 1 (the default), clicking Drucken in the text view of a document opens the print preview. On Mono, that preview's printer button does nothing, so the document can't be printed from it. The printer button should send the pages to the default printer. The preview also opens too small to read comfortably and should open at a usable size.

Right now cmdPrint_TextView reads PrintPrompt with a default of "1". If it is "1", it opens a PrintPreviewDialog bound to pd with ShowDialog. Otherwise it prints directly. Under Mono the preview is built on a ToolBar, and its first button, the printer, has no action behind it. So the default path lets the user view the pages but never print them. Replacing the dialog with a custom preview would be heavy. I can instead find the ToolBar among dlg.Controls and attach a ButtonClick handler that calls pd.Print() when the button clicked is tb.Buttons(0). I'm assuming index 0 is the printer button in Mono's layout. That is worth checking, and it probably needs re-checking if the framework's preview handles the button itself, because then pages would print twice. I'll also set ClientSize to 800×600 so the pages are readable.

The existing test forced PrintPrompt to 0 and checked for the printed PDF. It should now keep the default of 1. It should drive the modal preview, raise OnButtonClick on the toolbar's first button, close the preview, and then confirm that the PDF holds the document's data and that no unexpected dialogs appeared.